The shared WinForms and IO utility library that this surface-editing code depends on now lives under the Adapa namespace instead of Calnoza. Because of that, this file no longer builds: its imports and the explicit references to the application's main window still point at the old name. The undo helpers are also referenced as if they were a namespace, which they probably no longer are. The code should build against the renamed library with unchanged behaviour, so the segment, extrapolate, simplify, decimate and Delaunay dialogs still open owned by the main window.

Today this file imports Calnoza.WinForms and Calnoza.Utils.IO. In several commands it passes Calnoza.WinForms.AppUtils.MainForm as the owner window to a dialog's Execute method. These are the segment-interval picker, the Delaunay extrapolation dialog, the simplify and decimate surface options, and the layer selection used twice before creating a Delaunay surface. Each call uses the fully qualified name. With the library now published as Adapa, every one of those references fails to resolve, so the fix here is mostly a faithful rename with no change to logic.

I keep the fully qualified form and write Adapa.WinForms.AppUtils.MainForm rather than shortening it to AppUtils.MainForm, even though Adapa.WinForms is imported at the top. The file also pulls in several Galmevo namespaces, and elsewhere in the project there is a Galmevo.WinForms namespace. A bare AppUtils could probably become ambiguous, or quietly bind to a different type. Writing out the namespace keeps each call site exactly as unambiguous as it was. The dialogs keep the same arguments, so their ownership and modality are unchanged.

The one part that is not a plain rename is the undo import. The file has using Galmevo.Utils.UndoOperation, which only compiles if UndoOperation is a namespace. In the updated utilities it is probably a class whose nested types or static members this code uses, so I switch to using static Galmevo.Utils.UndoOperation. The same pattern shows up with UndoManager in another file. A using static brings the class's static members and nested types into scope, so existing unqualified references should keep resolving without touching their call sites. The risk is a name clash. If something that UndoOperation exposes shares a name with a member or type already visible here, the compiler may report an ambiguity or pick the wrong one. I still need to check that once the file builds.

I considered keeping a Calnoza forwarding namespace or adding using aliases, so that files could stay untouched. That would leave two names for one library and hide the rename rather than finish it. Other files in the project are being moved to Adapa at the same time, including imports, the DeepCloneList helper now reached through AdapaUtils, the Set alias and the SimpleMath static import. So this file should follow the same convention, with no leftover Calnoza references.

Beyond this file, I need to search the whole project for any remaining Calnoza identifiers in usings, fully qualified calls, aliases and helper class names. I also need to check each former namespace-style import of the undo types. The main window reference only works if startup code still assigns AppUtils.MainForm in its new home; if it is never set, dialogs would open with a null owner. That assignment needs a look as well.

For verification, the first check is that the solution compiles with no Calnoza references left and no ambiguity errors from the static import. After that, a quick run through each affected command should confirm that its dialog appears in front of and owned by the main window. Cancelling should still return without changes. Undo should still work after a simplify or decimate, which shows the undo types resolved correctly.